The test for the open day-info overlay on the calendar form covers too little. It checks that a click on another item leaves the selection alone, but not that the calendar was actually asked to select it and turned the request down. It also never checks that the overlay draws the day's items or that clicking one works. The test should prove that selection is refused while the overlay is open, and that the overlay shows the day's four items in rows. It should also prove that clicking the first item brings up its message.

Right now, while the overlay is open, the test clicks on another item and asserts that the calendar's private `_selectedItem` is still the same object. That only shows the end state. It passes whether the click was refused through the `ItemSelecting` event or never reached selection at all. I want to subscribe to `ItemSelecting` and record `!e.Confirm` for each event, then assert that exactly one event fired and that it was refused. That pins down that the form vetoes the selection rather than swallowing the click. It also stops depending on a private field of the calendar.

The test also says nothing about what the overlay shows. I read `currentColumnBounds` off the form and use `ItemSettings.Size` to sample the rendered bitmap. Rows appear to step by size plus 2 from a 2-pixel inset. The test expects Goldenrod at the fourth row's midpoint and not at the fifth, so it checks that there are exactly four rows. I still need to confirm that Goldenrod is the colour the overlay uses for item rows and that this inset and spacing match the drawing code.

Last, clicking the middle of the first row should show a message box. I register an `Answer<Form>` handler that reads the dialog's `msgbox_text`, stores the text and closes it. The test asserts "Trip was clicked!", which assumes the first item of the day is named Trip. That field name is unclear and depends on how the message box works inside, so it needs checking. The existing step that closes the overlay by clicking outside it stays as it is.